When the preload scene shows its "download retry?" popup after a DB check failure, SqliteDBMgr can open its own preload popup over it. This overwrites the title, text and OK action, so the retry button does nothing useful. The retry popup should keep its own OK behaviour.

In SqliteDBMgr, ShowPreloadPopup and DownloadRetry both write to the single shared PopupBase<PopupOk_Preload> instance. They set TITLE and TEXT and then replace OnOk with an empty lambda, and they never check whether the popup is already open. If the preload scene has already put up a retry popup whose callback re-runs co_dbversion_chk, any later DB-manager message hijacks it. The user then presses OK and nothing is retried. The preload scene now ends its wait only when that retry coroutine completes, so losing the callback could probably leave the scene waiting indefinitely.

The smallest fix is to return early from both methods when Instance.IsShow is true. That way whoever opened the popup first owns its content and OK action. I considered queueing the messages, but that seems unnecessary: the DB manager's messages are informational, and the open popup already asks for action. The trade-off is that these messages are silently dropped while another popup is up. A test should open the retry popup, trigger ShowPreloadPopup or DownloadRetry, and assert that TITLE, TEXT and OnOk are unchanged.